Crystal window panes on the combined build pieces are still drawn with the per-pane legacy path. We want a grouped crystal-window renderer that batches panes and shares reflection regions. It also needs to fall back cleanly to the legacy visuals when its shader isn't available. Both paths must agree exactly on which draw groups count as crystal windows, so no pane is drawn twice or skipped.

Today the legacy crystal builder decides inline whether a GpuDrawGroup is a crystal window. It requires a non-null group, a mesh with exactly one submesh, subMesh 0, a non-null material, and a normalized material name equal to "crystal_window", ignoring case. It also skips groups that already have crystalRenderers. The new grouped BuildCrystalVisuals needs the same test, skipping groups that already have a batch entry instead. If I copy the conditions, the two paths can drift and classify panes differently.

So I'll pull the shared test into a static predicate, IsCrystalWindowGroup, and call it from both places. The crystalRenderers check stays at the legacy call site, because it is about legacy state, not about classification. Null handling stays ahead of any mesh or material access. A test should cover single-submesh groups with and without the crystal_window material name (including case and normalized-name variants). It should check that both the legacy and grouped builders accept exactly the same groups and skip groups already processed.